When the channel panel is unloaded and then loaded again, for example after moving between tabs, it comes back blank or stale even though it already has a channel source. The panel should rebuild its layout from that source every time it loads. Separately, the equality converter crashes when the bound value is null, and it should handle null without throwing.

Right now OnLoaded always calls ResetLayout. That is fine on the first load, but when the control is reloaded while channelSource is still set, the reset probably clears the content and nothing fills it back in. Rebuilds seem to come from DataContext changes or source events, and those do not fire again just because the control reloads. So when a source is present I'll call RebuildLayout instead, and keep ResetLayout for the case where there is none. I still need to look at whether RebuildLayout guards against running twice if a DataContext change happens around the same time. A test should unload and reload the panel with a source attached and then check that the layout is populated.

EqualityValueConverter calls value.Equals, which throws on a null value. The static object.Equals handles null on either side, so Convert gives false for a null value unless the parameter is also null, and ConvertBack returns Binding.DoNothing for null instead of throwing. A test should pass null to both methods.